The batch delete for AttParam builds its WHERE clause by pasting the caller's comma-separated name list straight into the SQL text. Names containing quotes or other special characters can break the statement or change its meaning. The names should be sent as values, not SQL text, while callers keep passing the same quoted, comma-separated list.

Right now the method appends PARANAMElist verbatim inside "PARANAME in (...)" and calls DbHelperOleDb.ExecuteSql with the plain string. Callers probably pass something like 'a','b', with the quoting done by the caller, so the text of each name becomes part of the statement. I want to keep that calling convention and stop putting names into the SQL. So I split the list on commas, trim each entry, and strip surrounding single quotes. Inside a quoted entry I collapse doubled quotes back to one. I skip empty entries. Each remaining name goes into its own OleDbParameter, and the IN list holds only placeholders.

OleDb binds parameters by position, so I must add them in the same order as the placeholders. I type them as VarChar of size 20, which probably matches the column width; I still need to check the schema. I also need to confirm that ExecuteSql has an overload that takes a parameter array. A test should check that a name containing an apostrophe is deleted, that unquoted and quoted entries both work, and that stray spaces or empty entries do not break the statement.